The spring property classes expose public constructors that are not part of how spring properties are meant to be built. StructSpringMatrix can be built from an arbitrary 2D array, and StructPropSpring has a public empty constructor. The public surface should shrink so spring properties come only from the intended creation path.

StructSpringMatrix today has a public parameterless constructor and a second one that copies up to 6×6 entries from a double[,] into its internal Values array. It silently ignores a null input and truncates anything larger. StructPropSpring has a public empty constructor next to its private full constructor, which takes an id, name, color, axis, type and damping. Probably that empty constructor allows an instance whose color, axis, type, damping and Matrix are never set. I want construction to go only through the intended route, so I'm dropping the array-copy constructor and both public parameterless constructors.

StructSpringMatrix still gets its implicit default constructor, so new StructSpringMatrix() stays legal. The array-copy overload goes, though, and any callers of it or of new StructPropSpring() will break at compile time. That excludes anything that instantiates StructPropSpring reflectively, for example a serializer that needs a public parameterless constructor, which would fail only at run time. Those callers need a look and must move to the remaining creation path. A test should confirm that springs still build with the intended values and a zero-initialised 6×6 matrix.